The company code "2005" is typed as a literal string in many presenters: the historical payment, historical invoice, rename, payment and titularity-change screens. Every one of them has to match the same value. Changing the company, or keeping the code in step, means hunting down each copy. The code should come from a single shared definition.

Right now the historical payment presenter calls SupplyPrincipalBusinessFacade.Instance.GetHistoricalInvoices with the supply's CodigoSuministro, the hard-coded "2005" and String.Empty. Other presenters pass the same literal to GetHistoricalInvoices, GetBoleta and getBarcodeGroup, and to ChangeSupplyOwnerBody.CodigoEmpresa. Nothing ties these copies together. The Bussines project is the layer that owns the facades, so a constant there, in Bussines.Properties as BusinessConstants.CODE_COMPANY, is the natural single source. I prefer that to a per-module constant in the Droid layer, which would only move the duplication.

The value has to stay "2005" so that requests don't change. This file only needs the using for Bussines.Properties and the argument swapped. The third argument, String.Empty, stays as it is. The sibling presenters get the same treatment. I still need a look for any other "2005" occurrences elsewhere, maybe on other platforms. A test should check that CODE_COMPANY equals "2005" and that the historical invoices call still receives it.